The code still lives under the old `_3S.ElreVia` root namespace, and the product's namespaces need to move to `PELTELOR.ElreVia`. This visualization element file should declare and import the new root, consistent with the rest of the codebase, so everything resolves together after the rename.

This file currently declares `_3S.ElreVia.VisualElem`. It imports `_3S.ElreVia.Core`, `Core.Objects`, `Core.LanguageModel`, `Core.Components` and `VisualObject`. The goal is to move the root prefix to `PELTELOR.ElreVia` across the codebase. If this file kept the old prefix while the referenced namespaces change elsewhere, its usings would stop resolving, and code that imports `PELTELOR.ElreVia.VisualElem` would not find the types it declares. Sibling files already import `PELTELOR.ElreVia.VisualElem`. So here I only swap the prefix in the namespace declaration and in each `_3S.ElreVia` using. The System usings and the rest of the file stay as they are.

A global text replacement would be quicker. But some identifiers embed the old prefix, such as the local `_3SElreViaLanguageModelUtilitiesIEvaluationContext` in another file, and those are not namespaces, so I rename only the namespace paths. Fully qualified references in code and cref tags elsewhere also need the new prefix. Reflection or type-name strings that spell out `_3S.ElreVia` probably need a look too. The check I'd rely on is a clean build of the whole solution with no old namespace left unresolved.